Two problems in the level. When the player owns no weapon and every ammo slot in the pickup spawner is empty, spawning never finishes and the game hangs, when it should simply spawn nothing and carry on. Switching to the M1911 pistol also does not work: shooting a target still uses whichever weapon was active before, and before any weapon has been active, firing can fail outright. The pistol should fire and use up its own clip.

In spawnPickUps, SelctAmmo draws ammoSpawn from the whole length of ammoRefArry, and the caller keeps redrawing while the chosen slot is empty. If every slot is empty, that loop never ends. The draw can also land on slots that were never filled for an owned weapon and still hold whatever the inspector put there. I will bound the draw by index, which counts the slots filled for owned weapons, so only those can be picked. With no weapon owned, index is 0 and the pick is probably always slot 0, which keeps the default M1911 ammo pickup. If slot 0 is empty in that case, I return early and do not loop. With index above zero, the filled slots are non-empty, so the redraw loop is safe.

In raycast, the chain of activeSelf checks that assigns wep has no case for M1911. Activating the pistol therefore leaves wep pointing at the previous weapon, and the hidden mp5 keeps spending its clip. I will add an M1911 check first in the chain, so the existing rule that the last active weapon listed wins still holds. Before any weapon has been active, wep is null, so the Flesh hit branch needs a null guard instead of calling Fire on nothing.

The tests should pin down three things. A copy of the spawner with an all-empty 15-slot array adds no pickup and does not hang. With all weapons owned, index is 15 and each slot matches its weapon's ammo object. After switching from the mp5 to the M1911 and shooting a Flesh target, mp5.ammo stays at 220 and the pistol's bulletsLeft drops below 30.